In the bonus panel start-up code, the arrays read from the level-end and fast-level-end profile lines are named sumEnzy and sumEnzyFast. Those names say nothing about what the arrays hold, which makes the counting logic hard to follow. Rename them to match the profile keys they come from, with no change in behaviour.

In Start, BonusPanels reads two bool arrays from Profile using Profile.Keys.LevelEnd and Profile.Keys.LevelFastEnd. It then adds to countUp for each true entry among the first ten normal finishes (indices 0 through 9) and for each true entry anywhere in the fast-finish array. The locals are called sumEnzy and sumEnzyFast, and it is unclear what those names mean. They suggest a sum, but the arrays are per-level flags. I am naming them levelEnd and levelFastEnd so each one plainly matches its key. The code nearby is being cleaned up the same way: in SLScene, a misleading left flag becomes right.

This is a rename of local variables only. The loop bounds, the fixed 0..9 range, and the existing comment that the normal array needs at least ten entries all stay exactly as they are. Because the names are local to Start, nothing else has to change. A test only needs to confirm that countUp gives the same total as before for a given profile.